Assigning a new toggle to a UITab's open-tab button property has two problems. If the tab's GameObject is inactive, the assignment throws because a coroutine cannot be started on it. The tab also keeps listening to the old toggle and never hears the new one. Swapping the button should work whether the tab is active or not, and state changes should follow the current toggle.

Right now the OpenTabButton setter stores the toggle and always calls StartCoroutine(UpdateActiveStateAtEndOfFrame()), so the tab's active state is applied once the toggle's isOn has settled. Unity refuses to start a coroutine on an inactive GameObject, so assigning a button to a hidden tab fails and the state is never applied. When the GameObject is not activeInHierarchy, I'll call UpdateActiveState() directly instead. The end-of-frame wait only matters while the tab is live. When inactive, nothing is rendered, so applying the state immediately is fine. I'll update the comment to say the deferral applies only while active.

The setter also never moves the onValueChanged listener. Once the tab is initialized, the old toggle still calls OnTabChangedState and the new one never does. Behind the `initialized` check, I'll remove the listener from the previous button and add it to the new one, with null checks on both sides. Before initialization I'm assuming the init path attaches the listener, which still needs a look. Tests should cover assigning on an inactive tab (no exception, state applied right away), swapping buttons after init (only the new toggle drives the tab), and assigning null.